The event-driven scene objects have almost no test coverage. Only the alpha fade has a check today. These objects fade, bounce, slide, toggle active, destroy themselves, or retune physics friction when a game event fires. I want a test that builds one of each, all keyed to the same event, and shows that each one reacts to that event and not another. The test should also confirm that the bounce raises its end event, that the fade finishes fully hidden, and that the toggle turns off again on its off event. These objects drive much of the level feel, and a silent regression in any of them is easy to miss.

The existing fade test checks only that an AlphaEvent drops its renderer's alpha to zero and disables the renderer. Nothing exercises HitFXevent, TranslateEvent, AtivatorEvent, DestroyEvent or ChangePhysicsEvent. All of them subscribe to GameGUI.GAME_EVENT and compare the incoming value against a field set in the inspector: eventTrigger, eventOn/eventOff, destroyEvent, fadeInTrigger. If one of them read the wrong field, or never subscribed, nothing would catch it. I want one scene where every object listens for EventTypes.COME. Firing that single event should set each of them off in a way I can observe.

I'm keeping this as one test rather than six. Putting them side by side also checks that they don't interfere with each other through the shared event. The toggle is the trickiest case. An object that is switched off still has to receive eventOn, so I deactivate it after the first frame and expect COME to reactivate it. Then I fire HIT, its eventOff, and expect it to go off again. The DestroyEvent object should compare equal to null one frame later. The ChangePhysicsEvent should write 0.2 into both the dynamic and the static friction of its PhysicMaterial. The bounce is set up with endEvent FADE_COMPLETED, and I subscribe a flag to catch that end event. The alpha fade should still show a localScale.x of 1 right after it starts, and end at 0 with the renderer disabled. I'm assuming the bounce's end event is what drives the alpha object off, and that needs a look before I rely on it.

The slide's timing assertions use ranges rather than exact values. After a quarter second the slide should sit between 1 and 4 on y, and the bounce scale should differ from 1. After another 0.7 seconds the slide should be back near 0, within 5·2/60, and the bounce scale should be back at 1. These numbers depend on the curves from World.Bounce and on speed 2, so the test host's helpers must support them.